The import file-type enumeration has been brought in line with an all-caps naming convention, and its Excel, e-mail and text-file members now carry new names. This import form still compares the selected file type against the old member names, so the UI project no longer builds and neither single-file nor folder import can be used. The form's branching on file type (Excel, XML, e-mail) should work exactly as before against the renamed members. No change in which preview is shown, which titles are set, or what import options are saved is wanted.

This form decides nearly everything by comparing `_importFileType` against `TypeOfFileImport`. I count six places. The first is the setup path that rebuilds previews from saved `commandOptions.Fields`. The second is the open-file handler, which calls `_importServices.GetTypeOfFileImport(openFileDialog.FileName)`. Then come `BackClickPropertiesField`, the save path that fills `commandOptions.ImportFilePath` and related fields, and the loop that reads type, format and digit rows out of `dtSourceProperties`. Last is the second file-open handler that builds a fresh `MIVENORPreviewExcel`. Each one checks `TypeOfFileImport.Excel` and, where it has an e-mail branch, `TypeOfFileImport.EMail`.

The enum now names those members `EXCEL` and `EMAIL`. Its text-file member is now `CSV`, which the folder import form uses. Every old reference is a compile error, so the whole UI project is blocked, not just this form. The fix is a pure rename at each comparison: `Excel` becomes `EXCEL` and `EMail` becomes `EMAIL`. The branch bodies, the preview controls chosen, and the `this.Text` assignments stay as they are.

The code hints at other options, and I'm rejecting them. I could keep the old spellings as aliases on the enum. That would leave two names for one value and undercut the point of a single convention. I could also switch on a string or extension here instead of the enum. That would copy the logic `GetTypeOfFileImport` already owns and risk drift between forms. Matching the enum directly keeps this form consistent with the folder import form, which gets the same treatment.

Since this is a rename, the main risk is meaning, not syntax. I'm assuming the numeric values and the order of the members haven't changed, and that still needs a look at the enum itself. If the file type is ever saved as a number in command options, reordered members would silently send old settings down the wrong branch. The same is true if the enum is parsed from a stored string. A stored "Excel" or "EMail" would no longer match the new member names if parsing is case-sensitive or uses the old text. I need to check how `ImportFileType` and related options are saved and loaded before I call this done. I also want to search the whole solution for any leftover `.Excel`, `.EMail` or `.TextFile` uses outside these two forms, such as in `_importServices` or the preview controls. I should also check XML serialization attributes that might name the members.

I'm deliberately leaving the XML branches alone; I'm not touching their conditions. I'm also keeping the existing title choices as they are, including the e-mail branches that set `TitleImportFormExcel` in one path and `TitleImportFormXML` in others. The wanted outcome is no change in behaviour, so any cleanup there belongs elsewhere.

For tests, the build succeeding is the first check. Beyond that, a test should pin down that `GetTypeOfFileImport` returns `EXCEL` for .xlsx and .xls paths. For an e-mail file it should return `EMAIL`, which is the value this form branches on. A round-trip test of saved command options should show that settings written before the rename still load as the same file type. A light UI-level check should confirm that opening an Excel file still shows the Excel preview. It should also confirm that going back from the properties page returns to the right preview for each type.